The check that decides whether a flow participant may edit an instance depends on a string-array result and a generic membership helper. That no longer fits the wider cleanup of shared helpers. It should keep working unchanged: only executors of the instance's current nodes may edit.

Right now, a user without full control over the templet gets the current node ids from wf.getCurrentNodeIds(flow.GetStatus()). That result is stored as a string[]. Each wflow.FlowNodes entry is then filtered with DataHelper.IsIn, and wf.IsRealExecutor decides on the filtered nodes. Other files in this cleanup move calls off shared helpers and onto Util, framework calls or instance methods, so this spot should stop relying on DataHelper.IsIn as well. The fix is to keep whatever collection getCurrentNodeIds returns, without fixing the type, and test membership with Contains. That is simpler than adding another wrapper.

One risk I still need to check is whether IsIn compared ids ignoring case. Contains uses the default comparison, so a case-insensitive IsIn would change matching. A test should pin down three cases. A user who only executed earlier nodes is refused. An executor of a current node is allowed. Full-control users still return true early.